Saving payment records for stock-in documents produces wrong data in three places. On insert, the GoodName parameter is declared twice, once with a 32-character limit, which can make the insert fail or truncate long product names. On update, the outstanding amount (WaitPayAmt) ends up computed from the old payment, not the payment just entered, so the amount still owed is off. On the detail insert, State and EndDate land in each other's columns. All three should store exactly what the user entered.

Three separate defects sit in this file, and the same first two appear in the BuyIn trade form code, which gets the same fix. First, the parameter array for the insert creates ?GoodName twice: once at length 32 and once at length 128. Depending on how the provider binds named parameters, the duplicate either raises an error or lets the 32-length one win, cutting long names short. I drop the 32-length entry and keep the 128 one. I don't change the length itself, because 128 probably matches the column.

Second, the UPDATE sets WaitPayAmt to the buylist sum minus Payment before it sets Payment to model.Payment. The ?-style parameters suggest MySQL, which evaluates single-table SET assignments left to right. So the Payment reference inside the WaitPayAmt expression reads the stored value, not the new one. I could inline model.Payment into the WaitPayAmt expression instead. But simply moving the Payment assignment ahead of WaitPayAmt keeps the expression unchanged and relies on the same left-to-right rule, so that is what I do. TotalAmt is unaffected because it does not depend on Payment.

Third, the string-built detail insert appends EndDate before State. I swap them so State comes first, then EndDate, then LotNo and ProductionBatchNo. The column list this must match is elsewhere in the method, and I still need to confirm its order. Tests should cover these cases: a long GoodName inserts intact; an update that changes Payment leaves WaitPayAmt equal to the buylist total minus the new payment; and State and EndDate read back in their own columns.